The hotel amenity search returns wrong rows whenever some filters are left empty. The search call passes its filter values by position, but any filter without a value is dropped from the call. Every later value then lands in the wrong stored-procedure parameter. A hotel filter alone, for example, gets read as an entry ID. Each filter slot should always reach its own parameter, and an unset filter should arrive as an empty value. Several other model search methods build their calls the same way and have the same fault, so they need the same fix.

The search method builds an exec string from the amenity search procedure name, then the user entry ID and session ID, then one comma-separated value per filter. Each filter is wrapped in a conditional. Nullable ones are checked with HasValue, and the strings Notes_1 and NameOrSerialNo_1 are checked against null. A value is appended only when it is set. When a filter is empty, its comma and its value both disappear from the string.

That is the bug. The arguments carry no parameter names, so SQL Server binds them by position. If EntryID_1 and EntryID_2 are empty but HotelFK_1 is set, the hotel key lands in the first entry-ID parameter, and the query filters on the wrong column. This only works when the caller sets a leading run of filters with no gaps, which a search form almost never does. The same pattern appears in the premium-feature, meter-class, class-tree and courier-address models. Some of those test `string.IsNullOrEmpty(x.ToString())` instead of HasValue, but that fails the same way, because ToString on an empty nullable gives an empty string.

I could switch to named parameters (`@HotelFK_1 = ...`), which would let empty filters stay out. But that ties every model to the procedure's exact parameter names, which I would have to check one procedure at a time. The simpler fix keeps positional passing and always emits every slot. Each filter gets its comma plus whatever valNull returns. For nullables I use the null-conditional `?.ToString()`, so an empty value reaches valNull as null instead of an empty string. valNull is already the routine that turns missing values into something SQL can read, probably the literal NULL. I need to confirm it handles null as well as empty strings, for both the numeric and text forms. The decimal rate fields already use `?.ToString(CultureInfo.InvariantCulture) ?? ""`, so they only lose the wrapping conditional.

Dates need a closer look. The date filters go through `MyCode.Utils.ToDateString` before valNull, and after this change ToDateString receives null whenever a date filter is unset. I need to check that it returns null or empty for a null input, rather than throwing or returning a placeholder date. Otherwise every search without date bounds would start filtering on a bogus date. The string filters pass straight to valNull with isNumeric false. An empty-but-not-null string now goes through valNull too, which the old null check also allowed, so nothing changes there.

The fixed string will always carry exactly as many filter values as the model has filter properties, in declaration order. That order must match the procedure's parameter order after the user and session IDs. I should compare each affected procedure's signature, especially where the model's filters skip a pair, such as Notes_1, NameOrSerialNo_1 and IsRoomAmenity_1, which have no _2 counterpart. I also need to check any other search models that still use the conditional pattern.

A test should build the search string with only a middle filter set, such as HotelFK_1, and assert that the output has every comma slot, with that value in the third filter position and nulls elsewhere. Another case should set nothing and check the full count of empty slots. A third should set only a date and a decimal rate, to pin down date formatting and invariant-culture decimals in their correct positions.